In level 2, killing the second (final) boss marks the level complete, but the wave-clear logic never sees that boss die. Its level-complete step never runs, so saved progress never unlocks level 3. Both boss deaths should drive wave progression, and the final one should unlock the next level.

Today the boss's death handling in boosShootL2 bumps the static enemyBossCount and calls checkBoosEnemyDeath. Per its comment, the first death sets WaveClear1.deathBoss. On the second death it spawns the explosion, resets the counter to 0 and sets RestartGame.Completed directly, but leaves deathBoss untouched. WaveClear1 is switching from BossShoot.enemy_dead to deathBoss for both its checkWave == 1 and checkWave == 3 branches. The checkWave == 3 branch invokes levelcomplete, which clears the flag and unlocks level 3 when levelno is 2. With nothing setting deathBoss on the second death, that branch never fires.

I could move the unlock into boosShootL2 itself. Instead I'll set WaveClear1.deathBoss = true in the second-death branch so WaveClear1 stays the one owner of wave and level progression. Setting Completed here as well is redundant with levelcomplete but harmless. The invoke is queued every frame until levelcomplete clears the flag, so the unlock may probably run more than once. That still needs a look but is existing behaviour. A test should kill both bosses at levelno 2 and check that the message advances after the first death, and that level 3 unlocks after the second.